The background-image sizing code in AlignmentView is cluttered with explicit casts to double on values that are already doubles, which makes the aspect-ratio math harder to read. I want those casts gone, with the fitted width and height computed exactly as today.

The sizing routine takes the available width and the height from IDisplayInfoService's GetAvailableScreenHeight, both held as doubles, and compares the screen's width-to-height ratio with the image's. If the screen is relatively narrower, the image fills the width and its height is dWidth divided by imageScaleFactorWidth. Otherwise it fills the height and its width is dHeight times that factor. Every one of those expressions wraps dWidth or dHeight in a (double) cast. Since dHeight is declared double and imageScaleFactorWidth is a double, each division or multiplication already has a double operand, so dropping the casts cannot change the arithmetic or bring in integer division.

I leave the comparison, the branch order and the centring logic that follows alone, because the goal is readability only. The same cleanup belongs in the other helpers that carry needless casts, such as the angle conversion, the gravity-vector math, the interval commands and the DMS formatting. Those are separate call sites that each still need checking that the types really match. A test should pin the fitted size for a fixed screen and image, for example the 500x800 case the comment says gives 450x800, and it should cover both branches, including an equal-ratio screen, which falls to the height-fitted branch.